Deleting a file through the URI manager fails awkwardly. It first resolves the address to a local file, and that step reads the file's length. With the plain file manager, a missing file therefore throws before the delete runs, and a scheme cannot handle deletion its own way.

We also cannot get the local path for something that does not exist yet, such as an output folder still to be created. Callers can only ask to keep a file's extension, not its whole name or a path meant for scripts. Listing entries and pool items is tied to the Zalrafen URI type instead of plain Uri. I want these gaps closed so that callers stop working around them.

Today the scheme manager base exposes GetLocalFSPath with a bool keepFileExtension, checks CanManage, and hands off to the abstract GetLocalFSPathCore. GetEntries takes a ZalrafenUri, and GetDataPoolItems returns ZalrafenUri[]. There is no delete on the manager at all. UriManager.DeleteFile resolves the address through GetLocalFSPath and then calls File.Delete on the result. Its own comment admits that resolving as a file reads the length, so with the file manager a missing file throws before File.Delete ever runs. The root issue is that deletion is expressed as "resolve a readable file, then delete". The scheme never gets a say.

So I am giving SchemeManager a public Delete that does the same CanManage check and IOException message as its siblings and then calls a protected virtual DeleteCore. UriManager.DeleteFile will look up the manager and call Delete. I make DeleteCore virtual rather than abstract because the bulk manager already throws NotImplementedException for path resolution, and I don't want to force a body onto every manager. The base resolves the path through GetLocalFSPathCore with no filename kept and isDirectory false, then calls File.Delete. That is the old behaviour, moved. Whether the file manager needs its own DeleteCore to skip the length read for a missing file still needs a look.

For paths that don't exist yet, I add an internal virtual GetLocalFSPathUnchecked. Its base just calls GetLocalFSPathCore, and there is a public entry on UriManager. The file manager can override it with MakeAbsolute alone. The pool manager can override it by parsing the host as a DataPool, URL-decoding the path, stripping leading slashes and calling GetPoolFilePath. I keep it internal on the manager so that the public surface stays on UriManager.

The bool keepFileExtension cannot express "keep the real name" or "a path for scripts", so I replace it in the Core signature with an enum with four values: No, Extension, Yes and Scripting. The bool overload stays on both SchemeManager and UriManager. It maps true to Extension and false to No, so existing callers compile and behave as before. Every GetLocalFSPathCore override has to change signature. The file manager ignores the value, as its comment already says for the old bool.

At the same time I widen ZalrafenUri to Uri in GetEntries, GetEntriesCore, GetDataPoolItems and GetDataPoolItemsCore. The overrides in the pool, file and bulk managers, UriManager.GetEntries and the DataPoolEx extension all follow. I also add default-bodied virtuals that later callers can use:
- GetDataPoolFolderItemsCore returns null, like GetDataPoolItemsCore, behind a public GetDataPoolFolderItems.
- IsQueryCore returns false.
- GetItemsCore falls back to GetEntriesCore.
- GetQueriesCore returns an empty array.

A few edge cases matter. Delete on an unmanaged scheme must throw the same "unable to handle scheme of" IOException. The unchecked path on UriManager also throws when no manager is found. The base GetLocalFSPathUnchecked does not check CanManage itself, so it relies on the UriManager lookup.

Tests should pin down several things. The bool overload must produce the same paths as before for both values. DeleteFile must route through the manager and throw for unknown schemes. GetLocalFSPathUnchecked must return the MakeAbsolute path for a missing file without throwing, and the pool path for a pool address. The base defaults must hold: null for folder items, false for IsQuery, and an empty array for queries.